The face comparison view's code still uses names that don't match what it does. The method that rebuilds the list of comparison results is called as if it refreshed an attribute overview, which is a different feature. The parsed metadata stream is held in a two-letter local. Next to it, the detection handler has a misspelled loop variable. These names mislead anyone reading or searching the code and make the comparison and detection handlers look more different than they are. I'd like clear, consistent names, with no change to behaviour.

The comparison view today calls RefreshAttrOverview in two places: once at startup after initHistoricalData loads stored matches, and again at the end of the message handler once every object in the frame has been processed. The method rebuilds the whole list and stacks boxes 175 px apart. Its content is comparison results, so the "Attr" name probably comes from the attribute/detection view, and it points readers to the wrong feature. The handler casts message.Data to a FaceRecognitionCompareMetadata.MetadataStream and keeps it in a local named ms. The detection handler already calls its equivalent local metadataStreamInfo.

I'll rename the method to RefreshCompareOverview and the local to metadataStreamInfo, which matches the detection side. In the detection handler I'll fix the typo dectect to detection. I'm renaming rather than pulling the two handlers into a shared helper. They walk different metadata types: compare decodes two images per object at indices 1 and 0, while detection decodes one image and parses boolean attributes. Merging them would be a bigger change than this task calls for.

Every use has to move together. For the local, that covers the null check, the comparison with _recordedStream, the assignment to _recordedStream, the foreach source and the UtcTime assignment. For the loop variable, it covers the image data read and every attribute read in the detection object initializer. RefreshAttrOverview is public, so anything else that calls it by name would break. I still need to search the project for other callers, and any found must be updated too. The try/catch semantics stay exactly as they are. A failure part-way through a frame still leaves earlier objects in both lists and skips the refresh, and the record flag is still computed by reference inequality against _recordedStream.

No test should see any difference. The useful checks are that the project compiles, and that feeding the same compare and detection frames in gives the same list contents and layout, including the 175 px spacing. A frame with bad Base64 should still skip the refresh and log the error.